The move-asset form's designer code constructs the two date pickers, the usage start date and the purchase date, through a fully qualified `cynevo.Acc.ControlForm.DateView` path. The other controls in the same block use shorter, namespace-relative names. The wanted outcome is that these date controls are referenced the same way, keeping the designer file consistent and tolerant of namespace reorganisation across the solution.

The InitializeComponent body in namespace cynevo.renvivex.Amval.MoveAsset creates most controls with relative names such as Contorols.Code and GeneralFRM.AminControl.LabelAmin. The two date fields, txtDateBahreBardari and txtDateKharid, are the exceptions: they spell out cynevo.Acc.ControlForm.DateView from the root. That hard-codes the top-level namespace. A namespace move would break these two lines while the relative ones keep resolving. I will switch both to Acc.ControlForm.DateView. C# resolves it by walking outward from cynevo.renvivex.Amval.MoveAsset, and it should land on cynevo.Acc.

The risk is name lookup. If some nearer enclosing namespace, such as cynevo.renvivex.Acc, or a using alias introduces another `Acc`, the short name would bind to that one or fail to compile. I need to check that no such sibling exists. The designer regenerates this code, so I should confirm it writes the same form and does not flip it back. Each declaration field for these controls probably also names the type and may need the same treatment for consistency. Beyond a clean build, the test is opening the form in the designer and at runtime and checking that both date pickers still show and bind their values.